The default attendance page no longer builds. The project's generated entity classes have moved to Entity Framework 6, but this page still imports the old Entity Framework object namespaces. It also refers to entity types by names such as Department, AttendanceSchedule and EmployeeAttendance, which do not match the model's entity types. Until the page compiles against the current model, staff cannot use it: the department dropdown, the attendance-window lookup and the morning and afternoon check-in and check-out records are all unavailable. The page should build against the current model and behave exactly as before.

Today the page-behind imports System.Data.Objects and System.Data.Objects.DataClasses. On load it binds a department dropdown from entities.Wy_bm, typed as IQueryable<Department>. The check-in path reads the first row of entities.Wy_kqsj into an AttendanceSchedule. From its Swsb1/Swsb2, Swxb1/Swxb2 and related fields it computes minute-of-day windows. It then queries entities.Wy_ygkq for the user's incomplete rows as IQueryable<EmployeeAttendance>. Depending on which window the current minute falls in, it creates a new EmployeeAttendance with swsb, swxb, xwsb or xwxb set to the current time. It adds that object through AddObject, saves, and completes the transaction scope.

There are two reasons this breaks. First, the generated entity classes in WykqModel (Wy_admin, Wy_user, Wy_ygkq and the rest) now carry attributes from System.Data.Entity.Core.Objects.DataClasses and derive from the EntityObject in that namespace. The old System.Data.Objects imports here therefore no longer match the model, and I switch them to the EF6 Core.Objects namespaces. Second, the type names used in this file do not match the entity types the context exposes. The generated class for the attendance set is Wy_ygkq, not EmployeeAttendance. The department and schedule sets are Wy_bm and Wy_kqsj, so their element types are probably Wy_bm and Wy_kqsj; I should confirm that in the model before relying on it. Assigning entities.Wy_bm to IQueryable<Department> cannot compile unless Department is that exact element type.

One shortcut would be to keep the friendly names and add using aliases, such as Department for Wy_bm. Another would be to rename the generated classes to English names. Aliases hide the real types and would have to be repeated in every page that touches the model. Renaming the generated classes would spread to every other consumer and to the model mapping itself. A third option is moving to DbContext, which is a much larger rewrite. The smallest honest fix is to use the model's own type names directly: Wy_bm, Wy_kqsj and Wy_ygkq.

Nothing else in the logic should change. The object initializers keep the same properties: yhid, the time field for the slot, xm, bm, khn, khy and khxqj. The generated Wy_ygkq shows yhid as Nullable<int> and swsb as a nullable DateTime, so assigning an int and a DateTime still works. AddObject and SaveChanges remain on the EF6 ObjectContext/ObjectSet API, assuming the context class was regenerated against Core.Objects as well; I still need to check that. The dropdown binding uses DataTextField "bm" by name, so it depends only on Wy_bm exposing a bm property.

Other pages and the context class probably have the same stale imports and need the same namespace switch. The project must also reference the EF6 package rather than the framework System.Data.Entity assembly for these types; otherwise the Core.Objects namespaces won't resolve. Any other code-behind still naming Department, AttendanceSchedule or EmployeeAttendance needs the same renaming.

A test should confirm the page compiles and loads with the department list populated from Wy_bm. It should then simulate a check-in inside each of the four windows and check that exactly one Wy_ygkq row is written with only the matching time field set and the year, month and weekday filled in. A time outside every window should write nothing.